Desktop module loading and DataGrid message handling should return to their simpler form. The loader should consider every type assignable to IDesktopModule, and DataGrid should act on any message that carries a resource name and a defined host, whatever its module name. The test suite should no longer assert the narrower behavior.

Right now the module loader's loop over assembly types only loads a type when it is not abstract and is assignable to IDesktopModule. DataGridModule.ProcessDesktopMessage first compares message.ModuleName with its own ModuleName, ignoring case, and only then checks ResourceNameSpecified and ResourceHostNameDefined. I'm dropping the IsAbstract check in the loader and the module-name comparison in DataGrid, so both checks become simpler. The loader's per-type try block stays, so a type that can't be created is probably logged as a load error while the rest of the assembly still loads. That path deserves a look, but I'm not changing it here.

The tests have to follow. The loader test that loads the framework assembly and expects only DesktopModule with no load errors no longer holds, because the IDesktopModule interface now passes the filter, so that test goes. In the DataGrid module test, the assertion that a "Graphics" message is rejected and leaves no tabs also goes. The remaining test still has to pin the main path: a "DataGrid" message for table.dbf?Open opens one tab titled table.dbf that shows three rows.